With omitted function arguments now kept as placeholders instead of being replaced by default values at parse time, function-node subclasses need direct access to their parameter list. They must be able to inspect and handle those placeholders themselves. Today that list is private to the base class.

FunctionNode keeps its arguments in a private NodeList. Its only exposure is the public Parameters property, whose setter replaces null with an empty list, plus ChildCount and GetChild. The parser's CheckParameters is changing so that it no longer substitutes StaticDataNodes built from each parameter's DefaultValue. Instead, missing trailing arguments are padded with the same omitted placeholder already used for gaps in the middle. Each function then decides its own default. Specialised nodes built through a FunctionNodeCreator probably need to look at, and possibly rearrange, their own argument list while doing that. So I am making the backing field protected and renaming it to parameters, with a short doc comment, to match the name used in callFunction.

Going through the public property would also work, but subclass internals are cleaner against the field. One caveat: a subclass that writes the field directly bypasses the setter's null guard, so it must never assign null. Everything else in the class stays the same apart from the rename. ChildCount and GetChild read the same list as before. A test should confirm that ChildCount still equals the number of arguments, including placeholder entries for omitted trailing ones. It should also check that a subclass sees those placeholders rather than default values.